The TCP receive helpers (both the V2 helper and the older one in Zenvitor.CommUtilities) start waiting for the next client as soon as a connection is accepted, before that connection has been read. Several senders can then be read at once, each blocking up to the receive timeout, and their data events can be raised in an unpredictable order. I want each listener to fully receive and hand off one connection before it accepts the next. A bad connection should be logged and closed, and the listener should keep accepting afterwards.

Right now DoAccept calls EndAcceptTcpClient and then immediately calls BeginAcceptTcpClient on m_listener. Only after that does it set ReceiveTimeout to 5000, capture the remote and local endpoints, and block in GetStream().CopyTo until the sender closes. Because the accept is re-armed first, every new connection gets its own callback running alongside the others. The reads overlap, and the order in which OnDataReceived is posted depends on which sender finishes first, not on arrival order. The endpoint and timeout calls also sit in the same try as EndAcceptTcpClient, so a client that is already gone at that point lands in the ObjectDisposedException handler meant for a stopped listener.

I want to re-arm the accept only when the current connection is done. That happens after the data has been posted for dispatch on the normal path, and after closing the client in each of the two read catch blocks, just before they return. Those are the three places DoAccept finishes normally. I am moving the timeout and endpoint calls into the read try, so a failure there is logged, closes the client and keeps listening. The first try then covers only EndAcceptTcpClient. Its ObjectDisposedException catch probably means the listener has been stopped, so that path should not re-arm. Whatever the first try's other handling does, and the outer catch at the end, both still need a look to see whether accepting stops there. The same edit goes into the other helper so both behave alike.

A test should connect two clients one after the other and check that the data events arrive in connection order. It should also connect a client that drops at once, or sends nothing and hits the timeout, then confirm a later client is still received. Stopping the listener should not leave a pending accept that throws.